The part of the payroll class that computes the training-contribution allowances and the social contribution tax is hard to read and review. The region label says nothing useful. Local variables are misnamed: the running allowance total is called a limit, the payable tax a "tax limit", and the severance sum is named after sick-leave correction. The comment on the gross base does not mention that severance pay is deducted. Some calls carry casts that look unnecessary. I want the names and comments to say what the code really does, with every computed amount staying exactly as it is today.

In SzocialisHozzajarulasAdo, the local Hatar is declared as a limit. It is zeroed, then passed by ref to each SzocHoKedv_* method, and those methods add their allowance to it. At the end it is compared with Ado and assigned to SzocHoKedvezmeny. So it is the accumulated allowance, not a limit. AdoHatar is Ado minus that sum, floored at zero by resetting both, and it is what the method returns. It is the tax still payable. The summed Vegkielegites6 items are stored in BetegszabadsagKorrekcio_RendKiadasbol, but they are severance amounts. The comment above the SzocHoBruttoAdoalap subtraction names only sick-leave pay and its corrections, yet the line also subtracts that severance sum. A reader can easily misjudge which items leave the base for the allowances.

The fix is purely naming. Hatar becomes Kedvezmeny, AdoHatar becomes FizetendoAdo, and the severance local becomes Vegkielegites. The comment gets severance pay added, and the region gets a heading that names the training contribution and social contribution allowances. I keep the structure as it is: the ref accumulation through the SzocHoKedv_* calls, the DbKedvezmeny counter, and the rule that the age, farm and unskilled-job allowances run only when nothing earlier applied and the FEOR9 ban is off. Folding the allowance checks into a table or loop is tempting, but it would change evaluation order and side effects on the szDB amount fields. That is not what this cleanup is for.

Kedvezmeny is already a local name in the training-contribution methods, and there it is cast to decimal? only to call Kerekit. In the under-25 and over-55 method, szDB.IDOSZAK is cast to int before HonapEleje and HonapVege. I want to drop both casts, but only if nothing changes. First I must confirm that Kerekit has a non-nullable decimal overload that rounds exactly like the nullable one. I also have to check that the target properties accept the result without a different conversion. For IDOSZAK, I need to check its declared type and the overloads of Segedeszkoz.HonapEleje and HonapVege. If IDOSZAK is already int, the cast is noise. If it is something else and another overload exists, removing the cast could silently pick different month-boundary logic. That would shift the 25 and 56 age tests.

The renamed Kedvezmeny inside SzocialisHozzajarulasAdo does not clash with anything in that method's scope. The old Hatar name is still used as a local in the age-based allowance method (the 100000 limit), which is a separate scope. I should also grep for any other use of the old local names in this partial class. The sibling partial files get the same treatment so the class reads consistently. There, vague locals like big, sft and semp take descriptive names, and the "ribring" region gets a real heading.

For edge cases, the nullable Sum over an empty severance set still yields null, and the ?? 0m still turns it into zero. The floor after the subtraction is untouched. The clamp keeps its meaning: if the accumulated allowance exceeds the tax, the allowance becomes the tax and nothing is payable. The example in the comment, tax 15000 with allowances 19500, must still give allowance 15000 and 0 payable.

Tests should pin behaviour rather than names. I would assert the return value and the SzocHoKedvezmeny output for that over-allowance case and for a case where the allowance is below the tax. I would cover SzocHoBruttoAdoalap with and without Vegkielegites6 items, including the empty set. I would check the under-25 and over-55 branches on birthdays right at the month boundaries, so any change in HonapEleje or HonapVege resolution shows up. I would also check the rounded SzakkepzesiSzabadValZonaKedvOsszeg and SzakkepzesiKutatokUtaniKedvOsszeg for a base above and below the cap.